After opening a sound file, the reported file length is wrong by a factor of 1000, so position and size displays are off. Separately, reopening a file with the same name as the current one is skipped even when nothing is actually open, so the file never loads. Both should work correctly.

In PlayerOpenFile, PlayerManager.Length is in milliseconds, but the code divides it by 1000 before calling PlayerState_OnSetFileSize. That handler divides by 1000 again and treats its argument as milliseconds, so the size it receives is shrunk a thousandfold. The smallest fix is to pass the length straight through as milliseconds. I could instead change the handler, but it is probably also fed by player events that already send milliseconds, so the caller is the one that is wrong.

In the open path, after IsSubstitutingSoundFile may have replaced _fileName, the method returns true whenever fileToOpen equals _fileName, ignoring case. On a first open, or after a failed or closed one, the names can match while nothing is loaded, so the early return skips the real open. I'll also require _fileIsOpened, so the shortcut applies only when that file is actually open. I still need to check that _fileIsOpened is set and cleared in the right places. Tests should pin down the size passed for a known length and that a same-named file opens when none is open.